The grid class says it implements ISalGrid, but many of its public grid operations are not tied to that interface: Populate, the Query* family (column ID, position and width, context, focus, row flags, row header, scroll, split window, table flags, visible range), SetColumnText, SetContext, SetFocusCell and SetLockedColumns. The same holds for the Find*, Column*, Set*, Sort* and TableDataSource operations in the other parts of the class. Code that holds a grid only as ISalGrid should be able to call all of these, with every overload, and get the same behaviour as a direct call on the grid.

The class is a partial declaration, and its header in another part already lists ISalGrid among its interfaces next to IMessageable, ISalParentWindow, IVarLookupTopLevel and ISalDragDrop. Its public methods in this part carry no Implements clause. Visual Basic does not map a class member to an interface member by name, so these members are not reached through ISalGrid. Probably the interface declares them and the class cannot fulfil it until each one is mapped explicitly. I still need to check what ISalGrid declares today.

I will add an Implements ISalGrid.<Name> clause to each existing public method and leave the bodies alone. Two other ways come to mind. One is a set of private explicit implementations that forward to the public methods. That doubles the number of signatures for no gain, and the methods are already public under the names the interface uses. The other is to drop ISalGrid from the class header. That would break any caller that works through the interface. Mapping the existing methods directly keeps one body per operation and one name for both direct and interface callers.

The overloads need the most care. Populate has three overloads: one takes a context, one takes the error-exception flag, and one takes both. QueryFocus has two, one with a SalDecimal row and one with a SalLong row. QueryVisibleRange has four combinations of SalLong and SalDecimal. QueryScroll has seven combinations of the three ByRef arguments. Each overload has to match an interface member with exactly the same parameter types and ByRef/ByVal modifiers, or the compiler rejects the mapping. If ISalGrid lacks any of these combinations, it has to gain them. The Overloads keyword on the QueryFocus, QueryScroll, QueryVisibleRange and SetColumnText overloads can sit alongside the Implements clause. Line continuations in signatures such as QueryColumnWidth, QuerySplitWindow and the multi-line Populate need the clause after the final As Boolean.

Behaviour should stay exactly as it is. QueryColumnID still returns -1 for Nothing or an unknown handle. QueryTableFlags still returns True when any requested flag is set. SetLockedColumns still rejects values below 0 or above Columns.Count - 1. SetContext still returns False on an invalid row. QuerySplitWindow keeps its empty body, so it returns the default False. The doc comments on these members already describe that behaviour, and I am not rewording them.

The same treatment goes on across the other partial files of the class. There, FindDateTime, FindNextRow, FindPrevRow, GetColumnText, SetRow, SetRowFlags, SetRowHeight, SetTableFlags, SortRows, SortRowsMultiColumn, TableDataSource, Column, ColumnDate and ColumnDecimal get their own Implements clauses. Once everything is mapped, the project should compile with the interface fully satisfied. Any member still missing will show up as a build error, which makes the build a useful completeness check. Other classes that implement ISalGrid may also need matching members if the interface grows, so that still needs a look.

Tests should cast a grid to ISalGrid and compare interface calls against direct calls. QueryColumnID(Nothing) through the interface should give -1. QueryTableFlags(3) with only flag 1 set should give True. SetLockedColumns on a five-column grid should accept 4 and reject 5. SetContext with an invalid row should return False. At least one QueryScroll and one QueryVisibleRange overload of each parameter type should write back the same values through the ByRef arguments as a direct call. That confirms each overload is mapped to the right interface member and not to a neighbour with a different type mix.